When an older-generation (Daltalix 10) mast driver is used through the legacy wrapper, asking whether the mast is moving or what its height is gives no answer from the device. These calls should be passed to the wrapped driver, with the height reported as a proper distance.

The legacy mast wrapper in Elvadex.Hardware.Legacy already overrides SetPolarization so that every polarization request is rejected. It does not override IsMastMoving0 or ReadMastHeight0, so the two queries never reach the wrapped driver. The other wrappers in this group, such as the receiver and impedance analyzer wrappers, take a Daltalix.Hardware.Common.DeviceDriver and store it as WrappedDaltalix10Driver, so the wrapped mast driver is already held here. It only needs to be cast to Daltalix.Hardware.Common.MastDriver, and then its IsMastMovingExported and ReadMastHeightExported methods can be called.

The older drivers report height in centimetres as a plain number. I will wrap that value in DistanceMagnitude with DistanceUnit.cm and add a doc comment saying so, so callers get a value with its unit attached. A direct cast is enough because this wrapper is only meant to be built around a MastDriver; an unexpected type failing loudly is better than silently returning a default. A test should check that a raw 150 comes back as 150 cm and that the moving flag is passed through unchanged.